On the order statistics page, the order status chart stops at midnight on the chosen end date. Orders placed later that day are left out, even though the carrier chart on the same page counts the whole end day. The two charts should agree. The end date should include the full day.

GetOrderCount builds its filter as OrderTime >= CAST(start AS DATETIME) AND OrderTime <= CAST(end AS DATETIME). Both bounds become midnight values, so an end of 2024-03-05 stops at 2024-03-05 00:00 and anything after that on the end day drops out. The test pins this old behaviour: 已成交 shows 1 for a 03-01 to 03-10 range, while the carrier chart counts the whole day. I'll parse the end date, add one day, and use a strict < against that next midnight. This covers the whole end day at any time precision, which an inclusive 23:59:59 bound would not. The test for 已成交 should then expect 2. The other status counts it checks stay as they are.

In the same export, the shipping and payment sheets build a MergeArea from column 1 to bcs.Count or payments.Count. With no rows, that runs from column 1 to column 0. I'll clamp both to at least one column. The test also exercises createExcelbtn, so the export must still succeed.